Print preview crashes with a null reference when the print processor was created for a data grid alone, with no chart attached. Preview should open without a chart, too. The printer the user picked should also carry through to the print document, not the default printer.

In the preview method, the code sets m_PrintDocument.DocumentName from m_GanttControl.Project.Text with no check. A comment above it already says a processor built for a grid alone has no chart. So when m_GanttControl is null, this dereference throws before the preview dialog ever shows. The simplest fix is to guard just that assignment. With no chart, the document name stays whatever it was, and the rest of the preview setup is untouched. I could invent a fallback name from the grid, but nothing here says where one would come from, so I leave the name alone. I also update the comment so it no longer claims the line needs a chart.

Separately, the block that reassigns current values onto m_PrintDocument copies the chart, the grid and the image options. It never copies m_PrinterSettings, so the chosen printer probably does not reach the document. I add that assignment next to the others.

A test should build a grid-only processor, open the preview, and check that nothing throws. A second test should check that the document's PrinterSettings matches the configured settings.